The game's state enum lives inside the Game MonoBehaviour, so every event, UI script or subsystem that mentions a state has to go through the Game class. That ties the state event classes and other code to that one component. Game is being reworked to register its subsystems behind interfaces, and the state values should be a standalone type in their own namespace so any code can use them without touching Game. The state events must keep their current behaviour, including the map fallback and the time-scale reset.

The four event classes in this file all use Game.eStates. GameStateEvent takes a state and resets UnityEngine.Time.timeScale to 1.0 when it is constructed, before any dispatch. GameRequestStateEvent takes a requested state and a fallback that defaults to the map state. GameStateEndingEvent carries the state that is ending. GameStateBeginTransition carries both the ending state and the next one. None of them need anything from Game except the enum, so the nesting is the only tie. The reworked Game, which implements IGameManager, uses eStates from leash.game.state.

I could keep the old spelling with a using-alias to Game.eStates, but that keeps the enum inside the MonoBehaviour, and the dependency I want to remove would stay. Instead I import leash.game.state at the top of this file and write eStates everywhere. The constructors and property bodies stay the same. The default argument eStates.map is still a compile-time constant, so the optional fallback parameter keeps working. Unity probably serializes enum fields by their numeric value, so the enum's members and their order need to stay as they were when it moves. Otherwise scene or prefab data that stores a state could read back wrong. That is worth checking where the enum is defined.

Every other file that says Game.eStates needs the same import and rename. That includes ToggleMovieCamera, DialogManager and CharacterOutfitFX. The quality enum moves to leash.game in the same way, which touches SetObjectQuality, and more callers probably need a search. The first check is a clean compile. After that, a test should confirm three things: a GameRequestStateEvent built without a fallback reports the map state, GameStateEvent still resets the time scale, and GameStateBeginTransition reports its ending and next states correctly.